The test helper that builds a fresh database depends on Database.zip being in the process's current working directory. It switches the working directory to 002's build folder for the duration and then switches it back. Database.Create now looks for Database.zip beside the database library's own assembly, the way it does from the program's folder. The helper needs to create the database under that lookup, without changing any process-wide state.

Right now the helper saves Directory.GetCurrentDirectory, then inside the try sets the current directory to a path it builds from the test assembly's location: up four levels, then into 002_PriderexTelteVexDatabase/src/bin/Debug. It then calls Priderex.TelteVex.Database.Database.Create and restores the directory in finally. That only works while Create reads Database.zip relative to the working directory. Create now resolves the archive from beside its own assembly, so the directory switch no longer puts the file where Create looks. Changing the working directory is also global to the test process and can leak into tests running in parallel.

I'll drop the save, the switch and the restore. Instead I'll copy Database.zip from that same 002 build folder to the directory of typeof(Priderex.TelteVex.Database.DbVersion).Assembly.Location, with overwrite set to true. Then Create finds the file exactly as it would in the installed program. Overwriting means a stale copy from an earlier build never survives. I'm copying rather than pointing Create at another path because the goal is to test the real lookup. The finally block still has to stop the closer timer.

Edge cases: the source zip must exist in 002's Debug folder, or File.Copy throws. When the test and library assemblies share an output folder, the copy lands in the test folder, which is fine. The test should still assert that messages stays empty after Create, so a missing or unreadable archive shows up as a failure.